The host scene builder sets up the hero menus: the team editor, the box shop, the gems popups and the gacha altar. It does not set up the inventory panel yet, so the inventory and its wish list cannot be opened or used under the host, and a player cannot pick a material or token as their wish by dragging it onto the wish list. The inventory should be built along with the other hero menus. It needs its materials and tokens, their description popups and a working wish list, so that a wish set there is kept after a restart.

At the moment BuildHeroMenus calls BuildEditTeam, BuildShop and BuildGacha. Each of these creates inactive panels by name, attaches the game's MonoBehaviours and wires their serialized fields to child widgets through the Inactive, Child and Widget helpers. BuildHeroPrefab does the same for prefabs loaded from HeroPrefabs, switching on the prefab name and handling only the hero card and the box button. Nothing builds PanelInventory or the two item prefabs it instantiates. The StorageController and WishController from the Inventory namespace therefore never exist, and every field they read is missing.

The fix follows the same pattern the file already uses. I add a BuildInventory step, called after BuildGacha, and I give BuildHeroPrefab two more cases. StorageController needs its grid as the GameObject of a UIGrid, the materialItem and tokenItem prefabs loaded from HeroPrefabs + "/InventoryMaterial" and "/InventoryToken", an atlasBW, and its two description popups. Both popups carry PopUpItemDescr. The material popup has item_type set to MATERIAL plus a materialDescription label. The token popup gets a heroes_sprites array with one UI2DSprite, and that sprite has bg_Blue, bg_Green and bg_Red children. The popup code probably toggles those backgrounds by name, so I create them ahead of time rather than let a lookup fail. I leave the token popup's item_type at its default and expect that default is the token kind. That needs a look at the enum.

The wish list is a "wishlist" child holding a WishController. It has Material and Token children, each with an Icon sprite, because the controller shows one or the other depending on what is dropped. It also needs a BoxCollider. The drag code decides the drop target from UICamera.hoveredObject, and NGUI raycasts need a collider. The item prefabs need colliders for the same reason.

For the items, InventoryMaterial gets InventoryItem and InventoryToken gets InventoryToken. Each gets its Quantity label and Icon sprite, plus a DrawToWish component. I set DrawToWish.destroyFromClone to an empty array rather than leaving it null, because the drag clone probably walks that array. Declaring the locals as item and token inside switch cases is fine in C#, since those names are not reused in the switch scope. I also add a using for Inventory at the top and extend the summary comment so that it mentions the inventory with its wish list.

The alternative is a separate partial builder for the inventory. But the wish list belongs with hero upkeep, and BuildHeroPrefab already owns the HeroPrefabs switch. Keeping everything here avoids a second place that loads from the same folder.

The test should extend the existing team-editor restart scenario. It opens PanelInventory, finds the InventoryItem whose ItemName matches the FireMat icon, and drags it onto the WishController. It then asserts that materialGameObject is active and that the server's pub.wish becomes that icon. After the profile is reset and the host restarted, it checks that PlayerProfile's pub.wish still holds it. That means the test's Drag helper has to widen from HeroCardManager to Component so it can drag inventory items as well as hero cards.